The licence viewer tests pin two behaviours we no longer want to guarantee. A key element without a SerieName attribute should not be required to fail, and a full path containing a ".." segment should not be required to be rejected. The tests should match the intended behaviour.

Today L1_KeyWithoutSerieNameIsRefused builds a Key from an element that has Id and SerieId but no SerieName. It expects an ArgumentNullException whose ParamName is "SerieName". The L4_PathHelperAcceptsOnlyFullXmlPaths theory also lists "/tmp/x/../keys.xml" as invalid. Both cases fix details that are probably being relaxed or left open. Requiring SerieName stops a viewer from showing keys that simply lack that label. Rejecting ".." in an otherwise full .xml path is stricter than the theory's name, "accepts only full XML paths", suggests. I still need to check how Key and the path helper handle these inputs now.

I'm deleting both cases rather than flipping them to assert the opposite result. I don't want to lock in a new outcome for these edge inputs yet. The other L4 cases stay as they are: a full .xml path is valid, while a relative path, a .txt path and a bare ".xml" are invalid. The L1 product-sorting test is also unchanged.